The operation-generation routine for this Motor1 variation uses local names such as num, num2, list2 and num7. These names say nothing about what the values hold, so the draw loop and the choice of the correct answer are hard to follow. The comment about distinct sums even has to refer to "list2". I want these locals to have names that describe their roles, and the comments to match. Behaviour must not change: the same targets, the same operations and the same correct button as today. This is only to make the code easier to maintain.

The routine builds four options. An outer loop runs while list has fewer than 4 entries. Inside it, an inner loop draws lowerValue with Random.Range(minFor, maxFor) until it finds a value that list2 does not already contain. That value goes into _parameters as "{lowerValue}-2", and Generate() is called. The result is kept only when its isPortant matches needItIsImportant. When it is kept, list gets a 1 and list2 gets the target. So list2 is the set of accepted targets. num2 counts repeated draws and num counts outer attempts. Later, num7 = Random.Range(1, 5) picks the correct button, and list2[num7 - 1] recovers that option's target.

I rename only the locals whose names hide their roles. list2 becomes usedTargets, num becomes attempts, num2 becomes draws, and num7 becomes correctOption. I also update the comment that mentions list2. I keep list, lowerValue and resultado as they are, because renaming more would widen the change without making these roles any clearer. I leave every expression and condition untouched. That includes the inner bound of usedTargets.Count < 20, the indexing of operationsValueses by usedTargets.Count on write and by list.Count on read, and the switch cases. Whether any of those deserve attention is a separate question, and mixing it into a rename would hide behavioural edits inside a cosmetic one.

One thing to keep in mind is that list and usedTargets always grow together, so their counts stay equal. That is why the write index and the read index refer to the same slot, and the rename must preserve this exactly. attempts and draws are incremented but probably not read anywhere else in the method. I still need to check that before assuming they can be ignored. These are locals, so nothing outside the method should need to change.

Since this is a rename, a test should confirm that behaviour is unchanged. With a fixed random seed, the four generated options should have pairwise distinct targets. Each option's isPortant should equal needItIsImportant. Exactly one _OPnCorrecta flag should be set, and the target written into the statement should equal the target of the option chosen as correct.